In the FO number entry form, the handlers for the form's Shown and KeyDown events are wired up at runtime from the load routine. This keeps the wiring hard to see next to the handlers, and it could attach duplicate handlers if that routine runs more than once. The wiring should be declared on the handlers themselves, with behaviour unchanged: the text box is focused and cleared once the form is visible, and Enter triggers the OK action.

Right now the load routine positions the form, clears Txt_FOnumber, sets Btn_OK to "Quit", and then calls AddHandler for Me.Shown to SetFocus and for Me.KeyDown to AnyTime_KeyDown. The connection between each handler and its event is only visible inside that setup method. Nothing guards against the AddHandler calls running twice, which would fire each handler twice. Since VB supports declarative wiring, I'll put Handles Me.Shown on SetFocus and Handles Me.KeyDown on AnyTime_KeyDown. Then I'll drop both AddHandler calls and move the comment about why focus happens in Shown rather than Load onto SetFocus, where it belongs.

The Handles clause needs the form's implicit WithEvents Me, which is always available, so no field changes are needed. A test should confirm three things: SetFocus runs exactly once when the form is shown, Enter calls HandleTheFO only when Btn_OK reads "OK", and nothing fires twice. For the Enter keystroke to reach the form's KeyDown at all, KeyPreview probably has to be set, and that is worth checking in the designer.